The job offer business object declares its columns through a mix of field-manager calls. Some pass a hand-written size such as 11, 500 or 200, some pass a MaxFieldLength constant, and a few pass only the type. These sizes repeat what the schema already knows and drift from it. They also make this class differ from others being brought onto one calling style. Every job offer column should be declared the same way, by table, column name and DbType only. The field list itself, meaning the same columns in the same order with the same types, must not change.

Today LoadFields builds FieldCollection with three different shapes of call on FieldManager. Most columns go through CreateFieldInfo with an explicit length: 11 for Int32 columns, 1 for Boolean flags, 500 for Title, 200 for SchoolField and SchoolLevel, 250 for OtherReport, 50 for ProvinceID and DistrictID, and even 11 for the Single column NumberOfExperienceRequired. The free-text columns go through a four-argument GetFieldInfo with MaxFieldLength.SQL_MAX_LENGTH_VARCHAR, SQL_MAX_LENGTH_NVARCHAR for JobDescription, or SQL_MAX_LENGTH_BIGTEXT for DescriptionSalary. The DateTime columns and ProbationarySalary already use the plain three-argument GetFieldInfo.

The trouble is that each size is a second copy of the column definition, typed by hand. Some copies are obviously not real widths, like 11 on a Single or 1 on a Boolean. Any real schema change has to be made in two places. The mix of entry points also makes this class read differently from the others. The finger-data class moves off CreateFieldInfo with a nullable flag, and the PIT rate class moves off FieldManager.Add with EnumPrimaryKey. Both land on the same three-argument GetFieldInfo, so I want this object on that form too.

I am dropping the size argument entirely rather than keeping CreateFieldInfo and correcting the numbers. The three-argument GetFieldInfo is the form the other objects are converging on. It probably resolves the length from the field manager's own knowledge of the table, which is the single place that should own it. Keeping sizes here would only move the duplication around. I am also not switching to the four-argument GetFieldInfo with a boolean, as the Building object uses. Nothing in this class passes that flag, and the other converted objects use the shorter form.

For edge cases, the columns that already use the three-argument form stay as they are. Those are DateOfRelease, LastDate, ExpireDate, CreatedDate, ModifiedDate and ProbationarySalary. The DbTypes must be carried over unchanged, especially Single for NumberOfExperienceRequired and Boolean for the flag columns. Order must be kept exactly, since anything that reads fields by position would break otherwise. JobOfferID stays in FieldCollection, and the string that keeps it from being written back is untouched. The long-text columns are where length matters most. I should still check what length the field manager gives for DescriptionSalary, JobDescription and the varchar fields, so that long text is neither cut short nor rejected compared with before.

Several comments around these lines describe the old sizing. They say the free-text limits follow MaxFieldLength, that DescriptionSalary uses the big-text maximum, and that ProbationarySalary is the only Int32 with no size. Once every column omits its size, those comments no longer match the code, and they need a look. Beyond this file, the same conversion is spreading across other business objects. If MaxFieldLength or CreateFieldInfo lose their last callers, that needs checking before anyone thinks of removing them.

A test should load the job offer object and pin the resulting FieldCollection: same count, same column names in the same order, and the same DbType for each entry. NumberOfExperienceRequired as Single and the Boolean flags deserve a specific assertion. It should also save and reload a record with long values in DescriptionSalary, JobDescription and Requirement. That confirms the lengths the field manager supplies do not truncate text that fit before. It should also confirm that JobOfferID is read but still not written on update.